A test that stops the shipment-checking service and then checks that the app's global timers are disabled crashes when one of those timers was never created. A timer that doesn't exist is as good as stopped, so the check should treat a missing timer as passing, not fail with a null dereference.

Right now the test waits until SluzbaKontrolaSpedice is no longer running. Then it reflects into Spedice.GlobalVars and reads the static fields TimerMainActivity, timerKontrolaFungovani and TimerWakelockMainActivity. It casts each one directly to System.Timers.Timer and asserts that Enabled is false. If a field is still null, because that timer was never started in this run, reading .Enabled throws a NullReferenceException. The test then fails for the wrong reason. Which timers get created probably depends on which screens and services ran earlier, so the result can depend on test order.

I'll use an `as` cast and null-conditional access on Enabled, so a null or unset timer counts as false. I'm keeping the field name as the assertion message so a real failure still says which timer is still running. The test should still fail when a timer exists and is enabled, and pass when the timer is absent.